ThrowIfCancelled and ReturnIfCancelled leave a callback registered on the caller's cancellation token after they return. With a long-lived token, every call adds another registration that is never cleaned up, and each one holds the captured execution context and whatever flows with it, so memory keeps growing. Once the wrapped task has finished, nothing from these helpers should stay on the token, so they can be used freely with tokens that live for the whole application.

Both ThrowIfCancelled and ReturnIfCancelled get their cancellation-side task from CreateCancellationTask, which calls cancellationToken.Register with a callback that does TrySetCanceled on a TaskCompletionSource. It throws away the CancellationTokenRegistration that Register returns. So the callback stays on the token until the token is cancelled or disposed, and a long-lived source may never do either. The existing comment in ThrowIfCancelled admits this. Register also captures the current ExecutionContext, which means any AsyncLocal values that were flowing at the call are kept alive along with the callback.

I'll keep the registration and dispose it when the wrapped task finishes. I'll pass that task into CreateCancellationTask and attach a continuation on TaskScheduler.Default that calls Dispose. Disposing inside the helpers after Task.WhenAny returns would also work, but it would need a try/finally in every caller and every exit path. Tying disposal to the task's completion keeps it in one place. If the token fires first, the registration stays until the task ends, which is fine: the callback has already run. Disposing after cancellation is harmless, and so is registering on a token that is already cancelled or can't be cancelled. The comment in ThrowIfCancelled needs rewording to match. For the test, I'd set an AsyncLocal to a fresh object, await both helpers on a long-lived token, then run GC in a loop and assert that a WeakReference to that object dies while the token source is kept alive.